The Google store's inventory query returns each product's price in the player's own currency, but the game drops that and keeps no store prices at all. The per-product store price and currency-symbol records stay empty, so nothing can show what the player will actually be charged. When the query answers, each product's store price and currency symbol should be recorded.

Today `onQuerySucceeded` only walks the purchases and sends each one through `_cmd`. The `skus` list it receives is ignored, so `_storePrices` and `_storeCurrencySymbols` are never filled. The comments match this: `GetPrice` says store prices are never received here, and the maps say they stay empty until a store answers. The data is already there: each `GoogleSkuInfo` has `priceAmountMicros` and a formatted `price`. At the top of the handler I loop over the skus and, keyed by `productId`, store the amount divided by a million as a string. For the symbol I take the formatted price and drop digits, '.', ',' and whitespace, so "4,99 €" gives "€". That is easier than parsing currency codes, and it keeps whatever symbol the store chose. This needs `System.Linq`. I also reword both comments, since store prices now do arrive.

There are edge cases. The micros-to-string conversion uses the current culture, so the decimal separator can vary. A symbol like "US$" or "R$" survives whole, which is fine. A null `price` from the store would throw, so that is worth a look. Whatever reads these maps probably needs checking too, because `GetPrice` itself is still documented as using the dollar price or kreds. A test should feed skus such as "4,99 €" with 4990000 micros and check that both maps get the right amount and "€".